The Zorg wheel behaves inconsistently because its raycast wheel logic runs once per rendered frame, while the trike wheel is described as stepped by Time.fixedDeltaTime. Wheel forces and spin should run in step with physics, so handling does not depend on frame rate.

Right now WheelZorg does its per-wheel work in Update. That work is gated on GameManager.pausing being false and GameManager.can_start being true. It casts a ray down from the wheel, reaching suspensionRange plus wheelRadius, and acts on the parent rigidbody. Update runs once per rendered frame. If this code applies forces or steps state by a fixed timestep, it is out of step with the physics step, so the effect probably grows or shrinks with frame rate. The fix is to move the body into FixedUpdate so it runs once per physics step on the rigidbody. I could instead scale by Time.deltaTime inside Update, but forces on a rigidbody belong in the physics loop, so I won't.

WheelTrike needs the same change, along with its class summary and its Main comment. Main's doc comment in WheelZorg should now say FixedUpdate. Main still has to run first, because it sets parent, graphic and wheelCircumference. Moving the graphic's spin to the physics step may make it look choppy at high frame rates, and that is worth checking. A test should show the same suspension response and braking at different frame rates.